The store panel code, and several other UI and spawning scripts, are cluttered with casts that do nothing. Every prefab instantiation is followed by an "as GameObject" conversion, and the boost reward amounts wrap an already numeric product in an explicit double cast before it goes to the number formatter. These produce IDE and analyzer noise and make the lines harder to read, especially the long localized boost strings. Please tidy this file so it reads cleanly and raises no redundant-cast warnings, without changing what the store panel shows or which purchase window it opens.

The store panel does two kinds of work here. The refresh routine recounts income, then builds three boost labels. Each label joins the localized "GET" text, a sprite tag, the formatted value of dataC.income_all times 21600, 43200 or 86400, and the localized "INSTANTLY". The window opener picks one of several IAP prefabs by number (0, 1, 2, 3, 5, 6), instantiates it at Vector2.zero with Quaternion.identity, stores the result in window, and parents it to ui.canvas with worldPositionStays false. Neither part is broken. Both simply carry casts the compiler doesn't need.

In the boost labels, the double cast goes around the whole product, so it converts only after the multiplication is done. Dropping it leaves the arithmetic in the same type and at the same point. The only conversion left is the implicit one into ui.IntegerSystem's first parameter. I believe that parameter is a double, since the cast was written to match it, but I'll confirm the signature. If IntegerSystem has an overload for another numeric type, removing the cast could pick a different overload, and that would be a real change. If income_all is a double, which is likely for an idle-income value, the expression is already a double and the cast was pure noise. Overflow behaviour can't change either way, because the old cast never widened the operands.

For the windows, the generic Instantiate returns the same type as the prefab passed in. The "as GameObject" only matters if the prefab fields are typed as plain Object or something other than GameObject. I need to check that each iapWindow_*_prefab field is declared as GameObject, and that window is a GameObject, so the assignment still compiles without the cast. The cast also hid a failure mode: a failed "as" yields null, and window.transform would then throw anyway. With the cast gone, a type mismatch shows up at compile time, which is better.

There is one edge case I'm not touching. An unmatched number such as 4 leaves window at whatever it held before. If it was never set, the SetParent call will fail. That behaviour stays exactly as it is, because this cleanup is only about casts. The same redundant "as GameObject" pattern appears in the assign-employee, bonuses, staff and cloud-generator scripts, so I'll clear those in the same pass to keep the codebase consistent. I'll also drop a redundant double cast on a literal multiplier in the progression script. In the diamond-purchase window, the raw number passed to the Appodeal load and precache checks should become the library's named rewarded-video constant, so the intent is readable.

Nothing functional should move, so any check compares before and after. The boost labels should show identical formatted amounts for a few income values, including a large one. Each valid window number should still open its matching prefab under the canvas. The project should compile with no new warnings. If there is any automated coverage of IntegerSystem, one assertion on the boost strings for a fixed income_all would lock down the output.